When the server reports that this client's version is below the required minimum, the Connect button gets disabled. Two paths still let the user connect anyway. Tray "connect" requests can go through, and the button comes back enabled after any earlier connect attempt finishes. An outdated client should stay unable to connect until it is updated.

Connect_Click only checks _busy before it starts. Tray "connect" requests call the same handler, so they skip the disabled button and connect anyway. The finally block also sets ConnectButton.IsEnabled back to true unconditionally. If ApplyInfo found the client outdated while a connect was in flight, or a connect ran after that, the button comes back on.

I'll make the guard also return when ConnectButton.IsEnabled is false. That way every caller respects the state ApplyInfo set, and I don't need a separate flag. In finally, I'll recompute the enabled state instead of forcing it to true: enabled when _info is null or CompareVersion("1.1.0", _info.MinVersion) >= 0. The hardcoded "1.1.0" has to match whatever ApplyInfo compares against. I should check that, and probably move it into a shared constant later. One edge case: the guard reads IsEnabled, which is also false while _busy is true, so the two checks overlap but don't conflict. Tests should show that with a MinVersion above 1.1.0, a tray connect does nothing, and a finished attempt leaves Connect disabled. With a null _info, or a MinVersion at or below 1.1.0, connecting should still work.